In the page classes, the private fields that back `TapLock` have unclear names like `bzl`, `beg`, `act`, `_IsTapLoked`, and even `_loadingSpinnerVisible`. Give each one a consistent name that says what it holds, so the tap-lock pattern reads the same on every page. Behaviour must not change.

In `AAT_Blocs`, the `TapLock` override reads and writes a private bool named `bzl`. The setter returns early when the value is equal, then assigns and raises `OnPropertyChanged("TapLock")`. The name tells a reader nothing. The same pattern repeats across other views with other unclear names: `beg`, `act`, `ale`, `cbx`, `aip`, `btf` and `_IsTapLoked`. In `MarquagePiquetage_ChooseElements`, the backing field is called `_loadingSpinnerVisible`, which actively misleads. I'm renaming every one to `_tapLock`, matching the existing underscore style of fields like `_fcVm`.

This is a pure rename. The equality guard and the notification stay exactly as they are, including the string-literal `"TapLock"` here and the parameterless `OnPropertyChanged()` in some other files. I considered hoisting the field into `ContentPageBase`, but the property is overridden per page and at least one page (`MarquagePiquetage_ChooseElements`) derives from a different base (`PopupPage`). That would be a larger change, so I'm leaving it. Each field is private, so nothing outside its class needs updating, though the XAML bindings still deserve a quick check for any stray reference to an old name. A test can only confirm that `TapLock` still fires exactly one change notification per actual flip.